The workflow activity that creates a diary appointment for the current hour fills in the subject but leaves the description empty, so the substituted message text is lost. The entry should carry that message text, as the prompted request does, so users see what the appointment is about.

Right now the activity builds a DiaryEntryInfo with INVALID_DIARYENTRY_ID, tmpSubject, a hard-coded string.Empty as the description, and a span from the start to the end of the current hour in local time, typed as an Appointment. The comment even says the message is not stored. So anything the workflow substitutes into tmpMessage never reaches the diary entry, even though it is already computed alongside tmpSubject. That gap is the whole problem: the message is available and is simply thrown away.

The fix is to pass tmpMessage in the description slot and fall back to string.Empty when it is null. That keeps the old behaviour when no message is configured and avoids a null description, which the DiaryEntryInfo constructor or later storage may not handle; that still needs a look. I also rewrite the comment to match. A test should pin down two things: a configured message shows up as the entry's description, and with no message set the description is an empty string, not null.